The node mesh builder works, but its grid and link code is hard to read. A local variable named LayerMask looks exactly like Unity's LayerMask type. The edge distance sits in a variable called tempCost even though it is a plain distance. The collections are spelled out with fully qualified names. A nearby component also writes its serialization attribute in full. I want these places tidied so the names say what they mean and read like normal Unity C#. Mesh generation must not change at all: the same nodes, the same links and the same edge costs.

The node-creation loop and linkNavMesh each build an int called LayerMask by setting bits 8 and 9 and then inverting it. They pass it to Physics.Linecast, Physics.CheckSphere and Physics.CheckCapsule so those two layers are ignored. Because the local uses the same name as UnityEngine.LayerMask, a reader has to stop and check whether the type or the variable is meant. That is the main thing I want to fix. Renaming it to layerMask in both methods follows normal C# local naming. I keep the same bit expression and the same inversion, so every physics query gets the same mask value.

In linkNavMesh, tempCost holds Vector3.Distance between two node positions. It is compared against linkLength, which is interval times 1.5, and then stored as newEdge.cost. I'll call it distance, because that is what it is, and the cost happens to equal it. I am not changing the strict less-than test, the 0.25 capsule radius or the i == j skip, so edges come out the same.

Writing ArrayList instead of System.Collections.ArrayList needs the file to import System.Collections. Unity MonoBehaviour templates usually include it, but I still need to confirm that here, or add the using, or the file won't compile. The same applies to the other component, PriorityQueueLow. Shortening [System.Serializable] to [Serializable] only works if that file has using System. Its context shows using UnityEngine; I still need to confirm a using System is also there. I considered going further and replacing ArrayList with List<NavNode> and List<NavEdge>. That would mean changing how the lists are cast back into arrays, and possibly their callers, which is more than a naming cleanup. So I'm leaving the collection type alone.

Since nothing should behave differently, the useful test compares output before and after. I should run generation over a fixed scene with known interval and maxNodes settings and confirm that numNodes, numEdges, node positions and each edge's from, to and cost all match. Geometry that has colliders on layers 8 and 9 should be part of that scene, to show the mask is still inverted.